When this perilous attack module adds its behaviour component to a minion, the monster gets a cooldown and animation index but none of the attack's parry or stun settings. As a result the configured parry window and stun duration never reach gameplay. The component should be given both values.

Today AddBehaviourComponent calls the base method, then copies Cooldown and AnimationIndex onto the returned monster component and returns it. The module probably also holds ParryCheckDuration and StunDuration, but neither reaches the component. Whatever reads monster.Params at runtime therefore gets nothing configured. That probably means an unparried hit stuns for nothing, or the parry window is zero.

I'll build a PerilousAttackParams right where the other fields are copied. I'll set ParryCheckDuration directly. For Effects I'll use a single EffectDescription.FromId with EffectTypeId.StunStatus, zero for the two middle arguments and StunDuration as the duration. Doing this in the same method as the other assignments keeps all the configuration in one spot. EffectTypeId needs the Assets.CodeBase.StaticData.EntityIds using. I'm creating a new list per component so that minions don't share mutable state. I still need to check what FromId's zero arguments mean.

A test should add the component and check that Params.ParryCheckDuration equals the module's value. It should also check that Effects holds exactly one stun effect whose duration is StunDuration.